Splitting a landmark mesh into its whole part and its segment part gives broken results. Triangles near the edge of the landmark's bounds or texture region get torn apart, because their vertices can land in different meshes. The segment mesh also collects duplicate vertices instead of reusing ones it already has. And each time the split runs, the old mesh instance on the whole filter is left behind in memory. The split should keep every triangle whole on one side, reuse shared segment vertices, and not leak meshes. Then landmarks render cleanly and repeated rebuilds stay cheap.

The split loop walks the triangle index array one index at a time, with `y` as the position. For each index it decides whether that vertex is a "corner". A vertex counts as a corner when its position falls outside the box given by `center` ± `extent` on any axis. It also counts when its UV, wrapped into 0–1 with `Mathf.Repeat`, falls below `offset` or above `tiling`. The result then picks the branch that index is routed through. The trouble is that the test looks only at `triangles[y]`. So one corner of a triangle can pass while the other two fail. That triangle's three indices end up handled by different branches, and neither output mesh gets a complete, consistent triangle. That matches the tearing along the boundary.

The fix is to make the decision per triangle rather than per index. For any `y`, the triangle it belongs to starts at `y - y % 3`. I loop `w` over that index and the two after it, and run all ten existing comparisons on `triangles[w]`. If any vertex is out of range, `corner` becomes true. All three indices of a triangle then produce the same answer, so the triangle goes to one side as a unit. I considered reworking the outer loop to step by three. But the rest of the body is written per index, including the vertex lookup and the index bookkeeping. Computing the triangle base inside the existing loop leaves that untouched. The cost is evaluating each triangle's test three times, which I accept for now. Edge cases: a triangle straddling the box boundary, or one whose UVs wrap across an integer. Both should now fall entirely on the corner side rather than being split.

The second problem is in the lookup that tries to reuse an existing segment vertex before appending a new one. It compares `segmentVertices[z]` against the raw mesh vertex. The segment vertices appear to be stored relative to `this.origin`, so that comparison only matches when the origin is zero. Otherwise every shared vertex is appended again, and the segment mesh bloats with duplicates. Subtracting `this.origin` from the mesh vertex before comparing puts both sides in the same space. I should still check where segment vertices are appended, to confirm they really are stored as `vertex - origin`. The UV half of the comparison stays as it is.

Third, reading `wholeFilter.mesh` gives the filter its own mesh instance. The code then replaces it with the freshly built `wholeMesh` without freeing the old one. Calling `Destroy` on the current `wholeFilter.mesh` just before the assignment releases it. The new arrays have already been read by that point, after both `Optimize` calls, so nothing later depends on the old instance. Whether `segmentFilter` has the same leak still needs a look.

For testing, I want a simple mesh with a triangle that straddles the box edge, plus one that straddles a UV limit. After the split, every triangle index in each output should refer to a full triangle from the input, and no triangle should be divided. With a non-zero origin, the segment mesh's vertex count should equal the number of distinct position and UV pairs it uses. Running the split repeatedly should not grow the number of live mesh objects.